Across the XCMP/XNL message code, buffer lengths, payload sizes and XNL message-type arguments are written as bare literals. Examples are new byte[21], a 10-byte descriptor array, and type 0 or 1 passed to xnl_tx_data_msg. These can drift away from each struct's declared size and from the protocol definitions. Every such value should come from the one named definition it depends on, so that serializers, descriptors and send calls stay in step when a layout changes.

Today each ToByteArray allocates its buffer with a hard-coded length. The attribute message uses 2 and the device-init status broadcast uses 21, even though the structs appear to carry a message_size constant meant for exactly that. dev_descriptor_data is a literal 10-byte array, while its own comment says it is sized to DEVINIT_MSG_DEV_DESCRIPTOR_MAX_DATA on xcmp_msg_dev_init_status. The broadcast send passes 0 as the XNL message type, which tells the reader nothing and would silently go wrong if the protocol values were renumbered. The fix is to allocate with message_size, to size the descriptor from DEVINIT_MSG_DEV_DESCRIPTOR_MAX_DATA, and to pass xnl_device.XNL_DATA_MSG_BRDCST. I'm not adding new sizes. I'm pointing at the constants that should already be authoritative.

The same sweep applies elsewhere. Audio filter, volume control, radio status, version info, the XNL header buffer, the received-size array and the unsupported/invalid replies all get named sizes. Request sends get XNL_DATA_MSG_REQUEST instead of 1, and replies use XCMP_MSG_OPCODE_REPLY instead of 0x8000. I still need to confirm that each message_size and each new constant equals the literal it replaces, so the bytes on the wire don't change. For the attribute struct that means 2, and for device-init status that means 21. A test should pin each ToByteArray length to message_size. It should also check that the serialized device-init broadcast is byte-identical to what is sent today.